The condition tokenizer breaks an operand that contains a () or {} group apart. Something like func(a) = 1 does not come back as one operand, because the text before the group gets separated from or dropped beside it. Operands should stay whole so conditions that call functions or use braces evaluate correctly.

Today the loop in the splitter checks each position for a quoted literal, then for a closure via readClosure with '(' ')' and '{' '}'. When it finds one, it pushes the group as its own token into lstCond and moves actPos past it. The flush before an operator only takes text from actPos onward. So a prefix such as a function name that comes just before a group is lost or split off, and the group ends up as a separate token. Groups should instead just be jumped over with i, so operators inside them still don't split. They then become part of the trimmed text that is flushed at the next operator or at the end.

I'll leave quoted literals as separate tokens and only change group handling. A group that is the whole operand, like (a or b) and c, now arrives as plain text "(a or b)". Code that consumes lstCond and expected group tokens probably needs checking. Tests should cover func(a,b) = 1, nested groups, braces holding operators, and a group at the start of the condition.